Appointments that start near or after the end of the visible day are drawn wrongly. One starting inside the last half hour runs past the bottom edge, and one starting after the window is placed entirely below it. Both should appear as a normal-height block pinned to the bottom edge, so late bookings stay visible.

In the per-appointment loop of `CalendarLayout`, `visibleStart` is clamped only from below, to `dayStart`. `visibleEnd` is then the later of the clipped end and `visibleStart` plus `MinimumMinutes`. So a 19:45 appointment in a window ending at 20:00 gets an end of 20:15, and one starting at 20:30 lands past `dayEnd`. This is the mirror image of the early case, which the comment already covers: something ending before `dayStart` is drawn 30 minutes tall at the top.

I want the symmetric fix. I cap `visibleStart` at `dayEnd` minus `MinimumMinutes` with a new `Min` helper that sits beside `Max`, and leave the `visibleEnd` formula unchanged so it yields exactly `dayEnd`. Lane assignment and `aEnd` still use the raw `a.Start`/`a.End`, so overlap detection is probably unaffected.

One edge I should check is a window shorter than the minimum, where the cap falls before `dayStart`. Another is `AddMinutes` wrapping if `dayEnd` sits just after midnight. A test with both late cases, in a 06:00–20:00 window, should pin top 810 and height 30.